The fourth pirate slot variant has no automated coverage, even though it behaves differently from the other pirate machines. Today nothing checks that a click spins once and costs the bet, that holding the spin button switches to auto-spin and the auto button switches back, or that Home closes the machine and returns to the level list. Its lamp mechanic is also untested. A big-win symbol should toggle the lamp for its reel, with an explanatory tip the first time. Lighting all five lamps should multiply line wins for two minutes and then reset. I want tests that pin all of this down so regressions are caught.

The existing pirate variant tests already give me what I need to drive a machine. OpenVariant opens a variant by index and panel name. SetReels and Item(col, row).ChangeType let me force symbols. Call lets me invoke CheckCanRewardAndDoThing directly, and Text and LitLamps read UI state. Variant 4 opens a panel named "Priate4SlotMian", and its controller should be a Pirate4MachineCtrl. I'll use that spelling as is, because it's the name the lookup depends on, and assert the controller type up front so a wrong prefab fails loudly instead of confusingly.

The first behaviour to cover is the controls. A single click on BottomUI/Content/Spin should take 3000 coins. After the reels settle, a held press of about 1.2 seconds through EngineLoop.Hold should put PSPDM.gameOpretionSate into Auto. That state should also remove the Spin button. After waiting, playerNowSpinTime should be above 2, which proves the machine really keeps spinning on its own. Clicking AutoSpin should return the state to Player and bring the Spin button back. For Home, I zero playerNowGetMapCount first, probably so nothing reward-related gets in the way of leaving. Then the panel should be gone and Canvas/Dating/LevelList present.

The lamp state lives in private fields, so I need a small reflection helper that reads a named field, public or non-public, from any object. With it I can reach the controller's _slot4RewardClat and then its lampStates array. I could assert only on the lamp visuals, but the array is what the multiplier logic reads. Holding a reference to it also lets me seed four lit lamps directly instead of spinning for them.

For the toggle test, I place BigWinIcon on reel 1 and evaluate. The first time, FiveLampTipUI appears, and dismissing it through BackGame should leave lamps[1] true. It should also light Lamp/Light under child 2 of SlotMachine/BefoLine, and the game state should be back at Idle. A second big win on the same reel must not show the tip again and must turn that lamp off, leaving zero lit lamps. That pins down both the "tip only once" rule and the toggle semantics.

For the five-lamp test, I seed Random with InitState(1) and set _isShowFiveLampTip to false so no tip blocks the flow. I light lamps 0 through 3, then land a big win on reel 4. The countdown text should start with "big win 119." shortly after. The multiplier in _bigWinPayOutTimes should be one of 2, 3, 5 or 10. I still assert membership rather than a single value, so the test doesn't depend on the exact random call order. A three-Icon1 line should then pay 5000 times the multiplier. After 100 more seconds the text should still start with "big win 1". After another 21 seconds the BigWinTip should be gone, every lamp cleared, and the same line back to a plain 5000.

The timing edges matter most here. The 100 plus 21 second split brackets the two-minute window from both sides without relying on an exact tick. The half-second and 1.5-second waits around the tip give its open and close animations time to finish. Nothing else in the project needs to change; this is coverage only.